The instrument method-building code in the Xcalibur service module carries leftovers that make it harder to read than it needs to be. A variable holding only a file name is named as if it held a folder path. The error paths copy constant messages into locals before logging them. A flag that is always true guards the wait for the external builder process. A one-use length variable sits in the error truncation. Please tidy this up so the code says plainly what it does, with no change to behaviour, log output, messages or exit-code handling.

The method-building code picks a template path, either the one on the injection (Ms2TemplateMethodFullPath) or the combined template from DataDirectoryFinder. It then takes Path.GetFileName of that path and combines it with expFolder to set options.MethodTemplate. The result is stored in a variable called folderFilePath, but it is a bare file name, not a folder or a full path. I want it renamed to templateFileName. The null check and the Path.Combine call keep exactly the same logic.

In the validation branches, the null methodData case and both mass-list limit cases (GrandTotalMasses > massListLimit and TotalReferenceMasses >= massListLimit) each copy a message constant, UnexpectedError or MassListExceed, into a local. The local is used once for the log line and once for the exception text. The copy adds nothing, so I will pass the constant directly in both places. The logged text and the exception message, MethodUpdateError plus a newline plus the constant, stay identical. I will keep the comparison operators exactly as they are, one strict and one inclusive. The comment about staying strictly below the limit depends on that difference.

Around the external process, waitForExit is declared true and never reassigned in this method, so the `if` around WaitForExit always runs. I should confirm nothing else writes to it before I drop it, but as a local it cannot be touched from elsewhere. The call becomes unconditional. The exit-code check after it still skips reporting when _calledTerminate is set, and otherwise throws with at most the first 200 characters of _errorBuffer. The separate length local only feeds that ternary, so I will inline errorMessage.Length. The boundary stays at "> 200", so a 200-character message is passed through whole and a longer one is cut to 200.

I considered going further, such as pulling the repeated log-and-throw sequence into a helper. But the request is a readability tidy with no behaviour change, and a helper would add a new name and change how the stack looks. Keeping each branch inline but simpler is the smaller, easier-to-review step. Nothing outside this method depends on the locals being removed, since they are all method-scoped, so no other file needs changing.

Tests should pin down that behaviour is unchanged. A null methodData should still produce an exception whose message is MethodUpdateError, a newline, then UnexpectedError. GrandTotalMasses above the limit and TotalReferenceMasses equal to the limit should each produce the MassListExceed message. A failing external process with a long error buffer should throw a message of exactly 200 characters. A non-zero exit after terminate should not throw. The template path set on options should still be expFolder joined with the template's file name.